When the rich-text cleanup in SupExtRichTextBox strips inline formatting codes, it leaves pieces of them behind. For indents (\pi-, \pxi-), height (\H), colour (\C, \c), font (\F, \f) and alignment (\A), only the value is removed. Text like "\C1;Hello" comes out as "\C;Hello" instead of "Hello". These leftovers show up in the displayed or exported plain text and break later processing. For each of these options, the whole code from its backslash through the closing semicolon should disappear. This includes codes that sit directly next to each other.

SupExtStrings.Remove takes a begin marker, an end marker and a flag. With the flag False it cuts from just after BegStr up to RemEnd, so only the parameter goes and the markers stay. With it True, it cuts from RemBeg through RemEnd plus EndStr.Length, which removes the whole code. Every bare-code call in the PrcOpt branches for bits 1, 2, 4, 8 and 4096 passes False, so output keeps stubs like "\H;" or "\f;". The fix is to pass True in those calls. I leave the braced "{\C" and "{\f" overloads that take a closing "}" alone, and I also leave the \S call under 8192. That call assigns to SclVal rather than rewriting OrgTxt, so it is used differently and needs its own look before I change it.

Passing True exposes a second problem in Remove. After a cut, the next IndexOf starts at RemEnd. RemEnd is a position in the string before the cut, but the string is now shorter. Once the whole code is removed, that position can lie past the start of an occurrence that now begins right at RemInd. Back-to-back codes such as "\C1;\C2;" or "\f1;\f2;" would then be skipped. So in SupExtStrings I also need to reset RemEnd to RemInd after each removal, so the search resumes exactly where the cut text was. That change affects every caller of Remove. A quick review that no caller relies on the old skipping is probably worthwhile.

Tests should pin down several things:
- Each option bit strips its codes completely and keeps the surrounding text.
- Adjacent identical codes and mixed-case pairs are all removed.
- Braced forms still lose their braces, because they are removed before the bare forms.
- \pi- removal does not eat into a \pxi- code.
- A string with no codes comes back unchanged.